General data has no check that every quality a general can have is covered by the evolve, growth and rebirth tables. A general of an uncovered quality, such as the lucky-draw general_3 at quality 4, breaks the lookup of his upgrade flags in a team and of his rebirth row. The data tests should catch such gaps.

The data tests already load tables and assert that a looked-up row exists. One example is the city_building check that HasInstance(need.name, need.lv) holds. Nothing ties the general tables together, though. When a general is in a team, his upgrade flags are looked up in general_evolve and general_growth by level and quality, and his rebirth in general_reborn by quality. A quality that general_stats uses but those tables lack only fails at runtime. general_3 from the lucky draw is quality 4, which is the case I want covered.

I'll load the four tables with the existing LoadTable helper. Then I'll walk every general_stats row with Find(g => true) and assert the rows are there: evolve and growth at level 1 for the general's quality, and reborn for that quality. Checking at level 1 is enough to prove that the quality is present at all, without listing every level. Passing general_name as the assertion message names the general that fails. If data is missing, this test fails until the rows are added.